The numeric text fields are awkward to edit. When a keystroke leaves the text unparseable for a moment, such as a lone minus sign or an emptied field, the field falls back to the previous text, so users cannot type a negative number or clear and retype a value. Separately, dropdowns do not open under their button as they should. Both controls need to behave normally.

In the int and float field helpers, `CONTROL_VALUES[id]` caches the displayed string. `GUI.TextField` returns `str`, but `str` is written to the cache only inside the branch where `int.TryParse` or `float.TryParse` succeeds. An intermediate string that fails to parse is never cached, so on the next frame the field is drawn from the old cached text and the keystroke is lost. I will store `str` unconditionally right after the `TextField` call. The write inside the success branch then becomes redundant but harmless. The sync step before drawing only overwrites the cache when the cached text parses to a different value, so unparseable in-progress text survives until it becomes a number. Once it parses, an outside change to `p_value` still replaces it.

For the dropdown, `s_currentlyOpenedDropDownRect` is saved only when `Event.current.type == EventType.Layout`. The button press probably reaches this code on a mouse event rather than during layout, and during layout `GUILayoutUtility.GetLastRect` probably does not yet hold the real rect. So the rect is likely never saved. I will invert the check so it saves on any event other than Layout. Tests should check that "-" and "" stay in the int and float fields across frames, that valid input still updates the value, and that an opened dropdown is placed at its button's rect.